The item/barcode form is mostly dead. Typing into the barcode value box does not redraw the barcode or its caption. The caption box does not update its label. Enter in the text and combo boxes does not move to the next field. The print button and the three small buttons next to the fields do nothing: open item groups, open units, and save. Picking a main group does not refill the group list. The code behind all of these already exists. The form should respond to these controls again, each action running exactly once per keypress, click or change, so items can be entered, saved and have labels printed.

The handler bodies in this part of the partial class look complete. TextBox1_TextChanged calls SETBarcode and copies the text into BARVALUE. TextBox2_TextChanged copies into BARCA. The KeyDown handlers forward to sendKeyss. Cmd_Print_Click builds the label print. Button1 and Button2 open the group and unit creation forms under MDI. Button3 delegates to Cmd_update_Click. ComboBox2_SelectedIndexChanged clears txt_item_group when the parent is empty and otherwise reloads it. None of these Subs carries a Handles clause, though. In VB a method with an event-handler signature is still just a method unless something connects it, so every one of these behaviours is currently unreachable. That matches the symptoms exactly.

I could attach them with AddHandler calls in a Load routine. The class already uses the WithEvents style for its fields, as BARCA and BARVALUE show. A Handles clause keeps the wiring next to each method and is declarative. I'll add Handles to each of these Subs and do the same for the grid, unit, print1 and TextBox1 focus/key handlers in the other half of the class. Before I do, I need to check two things. First, that TextBox1, TextBox2, ComboBox1, ComboBox2, Cmd_Print and Button1–3 are all declared WithEvents in the designer, because Handles will not compile otherwise. Second, that no AddHandler for the same events exists anywhere. If one does, each handler would fire twice and sendKeyss would skip a field.

One name is misleading. ComboBox1_KeyDown1 is clearly a copy, and ComboBox1 already has ComboBox1_KeyDown. Pointing the copy at ComboBox1 as well would run sendKeyss twice per keystroke, and ComboBox2 would still have no Enter handling. So I wire it to ComboBox2.KeyDown and leave the name alone. Renaming it is optional and not worth the churn here. The empty stub Subs between these handlers stay unwired; they do nothing.

Wiring these up activates events during programmatic updates too. When a record is loaded and TextBox1 or TextBox2 is filled in code, the barcode and labels will now redraw. That is desirable. ComboBox2_SelectedIndexChanged may also fire when the record loader assigns ComboBox2.Text and the text matches a list entry. That would reload txt_item_group. The loader in the other file sets ComboBox2.Text before txt_item_group.Text, so the reload should happen first and the stored group is then applied on top. I should confirm that order holds and that the stored group is present in the reloaded list.

Button3 calls Cmd_update_Click directly. That is fine as long as Cmd_update's own click wiring is separate; it does not go through Button3's event, so there is no recursion. Cmd_Print_Click has its own unsaved-record prompt, and it now becomes reachable. It needs a quick run to make sure moving focus to Save on "No" behaves as the comment describes.

A test should check the following. Typing in TextBox1 updates bARCODE and BARVALUE. Typing in TextBox2 updates BARCA. Enter in TextBox2, ComboBox1 and ComboBox2 advances focus by exactly one control. Button1 and Button2 each show their form once. Button3 saves. Clearing ComboBox2 empties txt_item_group. One print click produces one print, not two.